Connection-point placement in the unit-operation elements names the same edge and corner positions inconsistently. Examples are compass terms like SOUTHWEST and WEST, plain Left/Right/Bottom, LeftCenter, and the EndToEnd variants. The placement of inlets and outlets should use one consistent naming scheme, so element code reads uniformly and stays maintainable.

In StreamOverflow, the "Calculated" inlet is declared at SOUTHWEST and the "Excess" point at NORTHWEST. When the element repositions its points, it puts "Feed" at WEST and "Outlet" at EAST. Other elements use different vocabularies for the same positions: FlashDrum also uses compass names, the distributor uses Left/Right, the reactor and silo code uses LeftCenter, RightCenter and BottomLeftEndToEnd, and the kiln uses Left, Right, Bottom and Custom. I am moving everything to one row/column scheme: TopLeft, MiddleLeft, MiddleRight, BottomLeft, TopRight and BottomCenter. The mapping here is direct. SOUTHWEST becomes BottomLeft, NORTHWEST becomes TopLeft, WEST becomes MiddleLeft and EAST becomes MiddleRight.

The other elements change alongside this one, so the whole group moves together. I have not yet checked whether the old member names remain on ElementPointPositionType. If they are gone, every reference must be updated for the build to succeed, so a project-wide search for the old names is still needed. The Offset and Product assignments next to these calls are left alone.

Some renames are less direct. Free and Custom become TopLeft, and the EndToEnd variants collapse into plain corners. Those need a visual check. A test should confirm that each named point on StreamOverflow ends up at the expected position after repositioning.